Several modules open the print preview through `PreviewForm` with argument lists that no existing constructor accepts. Some pass only user, module, mask, submask, variant, the complete-dataset flag, locations, language, DataSet and form ID, and leave out the e-mail and temp-file flags. Others pass the full report settings plus a subreport array, but no CSV languages. These calls do not compile today. They should work, with the same defaults every other caller uses, so the preview can be opened uniformly across modules.

Today `PreviewForm` has a DataSet overload that takes `FormularID` and then two trailing booleans. Its callers all pass `false, true` there: the e-mail window is not modal and temp files are deleted. The main constructor takes the full set of report settings, plus two extra string arguments ahead of the `SubreportDataSource[]`. Callers that don't care about those strings still have to spell them out, and callers written against the shorter forms have nothing to bind to. That mismatch is the missing piece.

I'm adding two chaining overloads rather than optional parameters. Optional parameters on the existing constructors would change their signatures, and they could create ambiguity among the several overloads that already share leading parameter types. The short form forwards `false, true` explicitly, so the defaults match the other callers. The long form forwards `string.Empty` twice for the CSV language slots and passes `Parms` through unchanged. Empty CSV languages should behave like "none specified". I still need to check that the main constructor treats an empty string that way and not as an invalid language.

The callers also use mask, submask and address-type names that don't exist yet, so the enums get aliases onto the existing numeric members. Because many aliases share a value, those enums must never be used as dictionary keys or rendered by name. A test should pin down three things: the short overload produces the same state as calling the long one with `false, true`, the subreport array reaches the report intact, and both overloads resolve without ambiguity at the typical call sites.